Noise gate and window fixes. A transmit block that is itself louder than the noise gate level is silenced because the gate counts as closed until that block has passed. With a short gate delay, a gate that closes within a block should still let loud blocks through whole. Quiet audio must stay silenced. The notch width choice is saved only when the combo box has focus, so some user choices are lost. The window tests should also cover the "disable audio stream" option in VAC levels and the Post routing to the cable set in Sound Devices, because these paths have no tests.

In modDSP, the transmit path clears the whole block whenever NoiseGateLevel is above zero and NoiseGateOn is false. That state is probably decided from earlier blocks. So the block whose peak opens the gate is zeroed. With a short sldNoiseGateDelay the gate can close again within a block, and it then mutes loud audio as well. I want the block's own peak to count. I will clear only when NoiseGatePeak is at or below NoiseGateLevel, and leave the timing of NoiseGateOn alone. A block at the level exactly still counts as quiet. A quiet block stays silenced while the gate is off, which is what keys the radio off.

The equalizer test needs to show both sides. A loud block passes even before the gate opens, and a block at 100 stays below -100 until NoiseGateOn is set. The window test should set the delay to 1, pump for a while after the radio keys, and check that the 1000 Hz amplitude on the speakers is between 450 and 550. The existing steps still follow: raise the level to 100 and wait for RadioInTx to drop.

For the notch width, SelectedIndexChanged with a Focused guard tries to skip changes made by code, such as loading settings. But it also drops real choices made while the box has no focus. SelectionChangeCommitted fires only on a user commit, so the guard is not needed. The test should first assert that cmbNotchWidth has no saved value after startup. That shows loading does not save anything. It then sets "50 Hz", raises OnSelectionChangeCommitted, and checks that the setting is saved. I keep the old out-of-band notch frequency checks and rename the test to cover both.

For VAC, I add checks to the existing levels test. Checking chkDisableAudioStream should leave the speakers almost silent, below 5. Choosing btnPostVac and then Okay in frmSoundDevices should send the processed stream to the cable, with amplitude below 1200. I still need to check how the routing code handles these flags, and whether the new expectations need any code change there.